When the advisor is switched off and back on, tapping one of its offer rows (for example, the offline multiplier x5 for 10 gold) charges the gold more than once. A tap should charge exactly once, however many times the advisor has been disabled and re-enabled.

In AdvisorScript, OnDisable only removes the "OnShowAdvisor" message listener. The HireBtn click listeners on the adviseOkaybtn rows and their adviseOkaybtn_Port counterparts stay attached. When the component is enabled again and the tip is shown, new listeners are probably added next to the old ones, so a single tap runs the purchase twice. My fix is to clear those buttons' onClick listeners in OnDisable whenever ActiveMultiplerAdvise is set, covering both the landscape and portrait rows. This is the same cleanup the cash and angel upgrade screens now do in their OnDisable. I prefer clearing on disable to guarding each add, because a re-enable then rebuilds the listeners from a clean state.

The test loads 30 gold, toggles the advisor off and on, and calls OnShowTip. It then taps row 3, the x5 offline multiplier costing 10, and asserts that exactly 20 gold remains.